The multicast receiver names its local endpoint `ip`. The same variable is used both for the socket bind and as the starting value for the remote endpoint passed to `Receive`, so the code is hard to follow. I want a descriptive name so the listener is easier to read and maintain. Behaviour must not change.

The code builds an IPEndPoint on IPAddress.Any and the configured port, stores it in a variable called `ip`, and binds `udpClient.Client` to it. Inside the receive loop, `remoteEp` is set from `ip` on each pass and then passed by ref to `udpClient.Receive`, which fills it with the sender's endpoint. A bare `ip` suggests an address rather than an endpoint. Because the same name appears in the bind and in the loop, a reader can easily think the bind address and the sender address are meant to be the same thing.

I am renaming it to `localEndPoint`, which says it is the bound, local side. I am changing only the name, at its declaration, at the bind and at the `remoteEp` assignment. I am not restructuring anything. For example, I could seed `remoteEp` with a fresh IPAddress.Any endpoint instead, but that would go beyond a rename. `Receive` overwrites `remoteEp` anyway, so behaviour stays identical. No test needs to change. A build plus one multicast receive is a sufficient check.